The data model classes read each property from the data reader by a hard-coded integer position. The select list, however, is built from the Column enum names in declaration order. The two are kept in agreement only by hand. If someone inserts, removes or reorders a Column member without renumbering every later getter, those properties silently read the wrong column and return wrong values or fail on a type mismatch. The doc comments even warn about this trap. I want each getter's position to follow the enum automatically, so that editing a Column enum can no longer misalign properties.

Right now every model here follows one pattern. A static sql string is produced by joining Enum.GetNames(typeof(Column)), and the properties call GetStringValue, GetNullOrStringValue, GetNullableValue<T> or GetNonNullableValue<T> with a literal ordinal. FireDamper_Gewicht runs Serie through OCOption at 0 to 6. Two more seven-column models run 0 to 6: one from Serie through Frequency and K4 to K8, the other from Type through Id. A 39-column model runs from Id at 0 to Active at 38. The select order comes from the enum, but the indices come from the getters, and nothing ties them together except comments telling maintainers to keep them in step.

That coupling is the root cause. The enum already holds the exact information the getter needs. A member's underlying value is its declaration position, at least as long as no member has an explicit value, which is probably the case here. Enum.GetNames returns names in that same value order, so position in the select list equals (int)Column.X. Casting the member gives an index that can't drift. Reorder or insert a member and both the SQL and the getter move together.

I also considered adding explicit values to the enum members, or looking up ordinals by name through the reader's GetOrdinal. Explicit values just move the hand-maintained numbers into the enum, and GetNames would then sort by those values anyway, gaining nothing. GetOrdinal costs a lookup per read and depends on the base class's reader access, which I'd rather not touch. The cast is compile-time, costs nothing and keeps the base getters' signatures. A typo in a member name becomes a compile error instead of a wrong column.

There is one edge case to watch. The cast is only correct if the enum values stay contiguous from zero. If someone later assigns explicit values with gaps, the index would no longer match the select position. I'll keep the summaries stating that ordinals match the getters, and I'll trim the warnings that tell people to renumber getters or add columns at the end. Those instructions become obsolete. The factual parts stay: Serie = 0 to OCOption = 6, 39 columns from Id to Active, Id last at index 6, and Frequency and K4 to K8 at indices 1 to 6. The nullability notes on Gewicht, Category and the others are unrelated and stay as written. The empty setters still discard values, and that behaviour doesn't change.

The same pattern exists in sibling model files, such as the capacity-data model, the filter model with Serie through PolynomTyp, and the model with Valid and Series. Each needs the same treatment in the same pass so the convention is uniform. I should check that every getter's enum member name matches its property exactly, for example K2_DP versus K1_Dp and K4_vFR_Vgeo, since the cast must reference the right member. Right now every property reads the member of the same name, so behaviour should be identical today.

For tests, I'd pin down that for each model, (int)Column.X equals the index of X in Enum.GetNames(typeof(Column)). I'd also check that a populated row read through the model returns each column's value on the matching property. A reflection-based test could iterate every model with a nested Column enum and assert that the values are contiguous from zero. That would catch anyone who introduces explicit, gapped values later.